The line stakeout screen for the total station has three problems. The settings and map buttons in the action bar do not appear to be wired to the views they should be, so tapping the settings icon does not reliably open the optical survey settings. A staked-out line point saved from the save dialog should always carry its north, east and up offsets from the design target, whichever way the dialog is confirmed. And the job remembers the last tolerance but not the line being staked, so the next visit starts from scratch. All three should work.

In the setup, the action bar actions are built as CustomViewAction entries keyed by Resource.Drawable.ic_action_settings and Resource.Drawable.ic_action_maps. Those entries are handed to BaseActionBarMethods.setActionBarCustomView with the action_bar layout. That helper probably looks up the views in the inflated layout by id, so it needs Resource.Id values, not drawable resource ids. With drawable ids the lookup probably finds nothing and ShowSetting and ShowMap never fire. Passing Resource.Id.ic_action_settings and Resource.Id.ic_action_maps should make the taps work, as long as the layout declares those ids. I still need to confirm that.

In the stakeout save flow, the offsets are computed as the observed point minus targetPoint. For example, observed north 100.02 against a target of 100.00 gives an OffsetNorth of 0.02. Today that happens only after the dialog's early return, right before the source and dataset lookup. Any path that uses position earlier, including the dialog itself, sees unset offsets. I will compute OffsetNorth, OffsetEast and OffsetUp right after the default name is built and before DialogSavePoint is inflated. Then position is complete before the user edits the name and code. The offsets depend only on the observed position and the target, not on what the user types, so computing them early changes no values.

SaveJob writes LastTolerenceStakeout only when tolerance.RangeText is not blank. I will also write LastLineStakeoutId from linePoco.Id when linePoco?.Name is not null. That guard covers a visit where no line was ever chosen, so an empty line object does not overwrite the remembered one. Restoring the line on the next visit probably needs a matching read in the init code, and I still need to check whether that read exists. I will update the SaveJob summary to say that the line is stored as well.

A test should stake out station 20 of a northward line, 2 m to the right, with the total station. It should check the shown offsets before and after the prism move, and that the point saved within tolerance has the expected offsets. It should check that the next station, 40.000, comes up, that tapping ic_action_settings opens the settings activity, and that a second run brings the same line back.